When a player shares their score, nothing in the log shows what message was sent. That makes it hard to check the share text while testing, especially off-device or in automated tests. The formatted share message should appear in the log before the Android share sheet opens.

Right now `Share(int score)` formats the message from `ShareTextFormat`, the score and `Application.identifier` inline, as an argument to the `putExtra` call on the Android intent. Nothing records that string. Outside a real Android player the Java calls probably fail or do nothing. So neither a tester nor an automated check can see what the player would share. I want the text to be observable.

The simplest approach is to build the string once, before the `using` block for the Java objects. I write it to `Debug.Log` with a "Share: " prefix, then pass the same variable to `putExtra`, so the logged text and the sent text cannot drift apart. Because the log call comes before any `AndroidJavaClass` is constructed, the message is printed even if the Android calls later throw in the editor or in a test host. The intent action, type, chooser and `startActivity` call stay as they are. A test should press the share button and assert that a log line starting "Share: " holds the expected score and the app identifier.